The boss level's only test is a scratch run. It loads the level, prints the hero's and bosses' positions to the test output, teleports the hero, prints some more, and asserts nothing. A regression in the boss level would still pass.

I want one test that plays the level the way a player does. Killing the three side bosses should light their symbols and open the gate. Beating the main boss should break the final wall and make the exit door usable. Entering that door should complete the game once, record the completion and lead back to the intro.

Right now BossTests has a single Scratch fact and takes an ITestOutputHelper in its constructor. It starts Scenes.BOSS_LEVEL and waits three seconds. It then writes the hero's state, every EnemyMain it can find and Engine.Errors to the output. It sets the hero's position to x 10 by hand and logs again for five seconds. That was useful for learning how the level behaves, but it checks nothing, and moving the hero directly skips the input paths a player actually uses. I'll replace it with one real fact and drop the output helper.

The test should drive the game only through Input: the Horizontal axis for walking, Fire1 for shooting, and mouse taps turned into screen points with Camera.main.WorldToScreenPoint for the gate and doors. Setting states or colliders directly would be quicker, but it would bypass what the test is meant to cover. That includes the "tap to enter" labels, which depend on where the hero stands, and the gate and door tap handlers. Fighting moves the hero toward the boss only while it is more than 3 units away, so he doesn't walk into it, and it holds Fire1 the whole time. Walking stops within 0.3 of the target x. Both loops are capped at 900 iterations, so a stuck hero fails an assertion instead of hanging the run.

Order matters in setup. Bosses outside the hero's room are put to sleep once the level starts. Those objects are probably deactivated, and GameObject.Find would then miss them. So I look up the four portraits (PortraitSideBoss1 to 3 and PortraitMainBoss) right after TestGame.Start, before the three-second wait, and keep the EnemyMain references. After each side boss dies I wait about eight seconds, presumably for the death sequence and the next boss to wake. Exact timings may need adjusting when it runs.

The assertions follow the story. After the side bosses, ActiveSymbol1 to 3 are white. At x 56 the Gate1Label shows. A tap on Gate1 puts the hero near x 63 and disables Gate1's collider, while ExitDoor's collider stays off. After the main boss, FinalWall reports breaked, and Gate2 and ExitDoor colliders are enabled. At x 84 the TapToEnterLabel shows. Tapping FinalDoor sets LevelStates.State to COMPLETED, makes SavedData.countCompletion 1, adds the boss level to levelsPassed, and sets NextLevelLabel to "Go to end".

Two edge cases matter most. I tap the final door a second time before clicking NextLevelButton, then check that countCompletion is still 1. A double entry must not count the completion twice. After the click, the active scene should be SceneName.INTRO. Finally I assert Engine.Errors is empty instead of printing it, so any logged exception fails the test.

Some of the other test files move the same way, toward end-to-end facts. AdsTests now plays from the home screen through a level. The tutorial's exploratory scratch run lives in its own TutorialTests class with the output helper, so nothing in BossTests still needs it. The System and SceneManagement usings come in for Math and the scene check. I should still confirm that UILabel, FinalWall.breaked and SavedData.levelsPassed have the shapes the assertions expect.